The breakpoint window has several small state bugs. When every user breakpoint is disabled, the context menu should still offer Remove All and Enable All. A breakpoint that was disabled together with others from a multi-row selection should stay disabled when its properties are submitted with the replace button. Typing a location that names no known symbol should keep the text as entered and leave the breakpoint with no address and disabled. The window tests also need to restore the shared breakpoint list exactly between runs, including whether each breakpoint was enabled.

The test class captures the shared `SimBreakpointManager` list once in `Initial`. It puts that list back in `Dispose` by cloning each entry with `Clone()`. The trouble is that a clone is a new breakpoint, and a new breakpoint does not come back enabled. Every test that runs after the first one therefore starts from a list whose breakpoints may all be disabled. That hides exactly the bugs I want to cover, because "everything is disabled" becomes the default state and not a condition a test sets up on purpose. So before writing the new tests I need a copy that keeps `enabled`. A small static `Snapshot` helper can clone the breakpoint and then copy `b.enabled` across. I will use it both when building `Initial` and when restoring in `Dispose`, so the two paths cannot drift apart.

I prefer this over changing `Clone()` itself. The rest of the product probably relies on a clone starting out as a fresh, not-enabled breakpoint, and the tests should not redefine that. A one-line comment next to the helper will say why it exists.

The first new test opens the window and runs `eDisableAll`. It then checks that `GetContextMenuFlag` returns 0 for both `eRemoveAll` and `eEnableAll`, which I take to mean the items are offered. Remove All should not depend on whether anything is enabled. Enable All matters most in exactly this case, so graying it out when every user breakpoint is disabled is backwards. The menu-flag logic in the window probably counts only enabled breakpoints, and that needs a look.

The second test covers the property window. I select row 1, open the properties, extend the grid selection to row 2 and send a space key through `ProcessKeys(32)` to toggle both rows off. After that, the "Enable" property of item 1 should read false. Pressing `PropReplaceButton` must leave `Bp(1).enabled` false. My suspicion is that submit rebuilds the breakpoint from its properties and falls back to enabling it, or reads a stale enable value from before the multi-row toggle.

The third test edits the location to "nosuch". It expects the Location property to show that text unchanged, `Address` to be null and the breakpoint to stay disabled. That fixes the contract for an unresolved symbol: the text is kept, there is no address, and the breakpoint is not armed.

In a related spot, the condition code now passes `lValue` to `SetProgramExecutionCondition` only when `UseLValue` is set, and null otherwise. That way an unused value is not written into the properties. One existing assertion also needs a new path. It expects `kUnknownProperty` for "Physical Properties.Type", but that name probably resolves to a real property now. Asking for "Physical Properties.Type.Current Count" keeps the point of the assertion, which is that an unknown path reports unknown, without depending on which leaves exist under Type. Across all of this, the tests should fix on observable state: menu flags, the Enable property, the `enabled` field and `Address`, not on internal calls.